Several test classes each build their own ground slabs and trigger zones with the same few lines: create an object, set its layer and position, add a box collider, size it, and mark it as a trigger. Only one of them shares this code. I want one common way for every test to make these boxes, so that scene setup reads the same everywhere and a change to how boxes are built only has to happen once.

In PlayerTests, Ground(x, y, width) makes a GameObject named "Ground" on the "Ground" layer and puts it at (x, y, 0). It then adds a BoxCollider2D with size (width, 1). BossTests already has a private Box helper that does exactly this, taking a name, position, size, an optional layer and a trigger flag. The other test classes repeat the same steps by hand. All of them derive from World, so I'll move Box into World as a protected static method and have every one of these helpers call it.

In this file, Ground becomes a one-line call to Box, passing "Ground" as both the name and the layer. This version never set a tag, and Box doesn't set one either. The other Ground helper that does set a tag will keep assigning it itself. The collider stays solid, because trigger defaults to false. The objects are built the same way as before, so the existing player tests should pass without changes and pin down that the refactor changes nothing.